Some comments in TriangleFactory refer to methods by names that appear nowhere in the code, such as "zmc" and "ozy". A reader can't tell which calls they mean. Each comment should name the method it actually describes, so the scale assumption and the winding-flip rule are readable.

The triangulation path converts the outer contour and holes with Geometry.ToLongPoints at a given scale, then calls TriangulationBuilder.Triangulate. The result points are mapped back with Geometry.ToFloat using that same scale. The comment guarding this says "zmc" used the scale, which names nothing in the file. The winding comment says second and third are swapped "when ozy exceeds 90". The condition is MathUtil.AngleBetween(triangle.GetNormal(), direction) > 90. I'll replace the unclear tokens with ToLongPoints and AngleBetween, keeping each sentence otherwise as it is.

"zmd" is also unclear, but I'm not certain which call it means, ToFloat or Triangulate. I'll leave it for now rather than guess. The same unclear-name pattern shows up in comments in several other classes, such as the "ozy" mentions next to AngleBetween calls. Those get the same treatment. Only comments change, so behaviour is untouched and there is no test to write beyond confirming the build still compiles.